The carried-item types are a flat list with overlapping, inconsistent names: an empty plate is both Plate and PancakeEmptyPlate, "nothing carried" is both Empty and Nothing, clean dishes are Dirty, and dough is both Dough and PlateDough. Interaction preconditions and results therefore don't reliably line up. I want consistent names grouped by what is carried, so each interaction's result matches the next one's requirement.

Right now CollectDough requires CarrieableItemType.Plate and produces PlateDough. PutDoughInOven, though, requires Dough, so the collect-then-bake chain probably never matches on type. The root cause is that one flat enum holds near-synonyms. I'm moving to grouped names such as Plate.Empty, Plate.Dough, Plate.Food.Steak, Glass.Empty, Other.CuttingBoard and None. Adding aliases or patching single mismatches would just let the drift come back.

In CollectDough, the constructor has to use Plate.Empty and Plate.Dough. The completion step that sets plateCarrier.type must use exactly the same Plate.Dough, or the declared result and the actual carrier state split again. Every other interaction needs the same treatment. EmptyFryer's "dish + 100" arithmetic must still map onto the Plate.Food codes. Tests should check three things: after CollectDough the carrier type equals what PutDoughInOven accepts; an empty plate satisfies CollectDough; and the cabinet accepts the same empty plate.